The MoveToFolder web admin page looks up its UI strings with bare numbers: 29 for the blocked-content administration title, 0 for the module name, 44 for the tab label, and 35, 36 and 37 for the empty-folder, delete-selected and unblock-selected buttons. Nobody reading the page can tell which text each number stands for. A slip in a number compiles fine and shows the wrong label. The lookups should name the text they mean, and every caller of this text resource should use the same names, so the page shows the same strings as today and stays safe to edit.

Today the page gets every visible string by calling MoveToFolderPolicyActionTextResource.GetText(LanguageID, n) with a hard-coded integer. Two property getters return index 29 and index 0. The tab added to _tabCtrl uses 44. The three ExImageButton controls use 36 for _btnDeleteSelected, 35 for _btnEmptyMoveToFolder and 37 for _btnUnblockSelected. Nothing at the call site ties a number to its meaning. The only hint is the surrounding control name, and a swapped pair such as 35 and 36 would compile and quietly mislabel the buttons.

The fix I'm choosing is named integer constants on MoveToFolderPolicyActionTextResource itself: TextIDBlockedContentAdministration, TextIDModuleFullName, TextIDBlockedContent, TextIDDeleteSelectedEmails, TextIDEmptyFolder and TextIDUnblockSelectedEmails. GetText keeps its signature and still takes an int, so only the call sites change. I could swap the int for an enum, but then GetText's signature and every caller would change at once. Plain constants leave the lookup as it is and are enough to make each call readable. I could also put local constants in this page, but the same resource is read from the data grid, the policy action class and the module classes. Those all need the same names, so the constants belong with the resource.

Each constant must hold exactly the value it replaces, or labels will change without warning. The ones this page uses must be 29, 0, 44, 36, 35 and 37, matching the current calls. The other callers need TextIDModuleDescription as 1 and, for the grid columns, TextIDFrom as 30, TextIDSubject as 31, TextIDDate as 43 and TextIDUnblockEmail as 32. Each number needs checking against the text table so the name describes the string that really sits there. The _btnEmptyMoveToFolder control has the ID "_btnEmptyQuarantine", which is unclear, but I leave it alone because it does not affect which text is looked up. The rescan service's RescanServiceTextResource gets the same treatment in the same pass. Any remaining GetText call with a bare number elsewhere still needs a search so the pattern ends up consistent.

A test should pin each named constant to its numeric value and check that GetText returns the same string for the constant as for the old literal, in at least one language. That way a later renumbering fails in a test instead of in the UI. The page's rendered labels for the tab, the title and the three buttons should stay the same before and after.